When another player invites you to a private chat room, nothing on screen lets you respond. The invitation panel is never laid out, so its text and its Accept and Decline buttons are missing and unlabelled. As a result the player cannot join the private room or read what is said there. The invitation should appear with its message and working buttons. Accepting it should put the player in the room, and that room's messages should show only in the private window, not the public one.

The scene setup in MainScene builds the chat client, but the invite manager's panel, text and Accept and Decline buttons are probably left as they come. Nothing places them, gives their labels localisation keys, or hides the panel until an invitation arrives. I plan to fill in the FinishChat partial in the same way FinishGuides builds its windows. It will place invitePanel, inviteTxt, bnAccept and bnDecline, key the button labels to "Chat.Accept" and "Chat.Decline", and start the panel inactive. I need to check that whatever shows the panel on an incoming invite turns it active again and fills inviteTxt. The test depends on that.

The test should follow the whole flow from the user's side. It opens chat through the menu button, then has bob send InvitePlayerToPrivateChannelRequest naming our player. It checks that the panel reads bob's name followed by " invites you to Private". It then clicks bnAccept and asserts that bob receives UserEnterRoomP for room 1 with our name. After that, bob sends a private message "Just us". The test checks that exactly one UIMessage1 holding that text sits in the private UIChatWindow1, and that the public window holds no messages. That last check matters because routing a private message to the wrong window would otherwise go unnoticed.